The water span field on the freight section is enabled or disabled based on the wrong freight mode. It turns off for barge, even though barge freight goes over water, and stays on for truck, which never crosses water. The field should be enabled for barge and marine vessel freight and disabled for truck. This way users are only asked for a water span when it actually applies.

Right now the SelectedValueChanged handler on freightMethodCB sets waterSpanEdit.Enabled to true whenever ExchViewModel.Installation.FreightMethodInput is anything other than FreightType.Barge.Description(). That is backwards. Barge is the one water mode where the span clearly matters, yet it is the mode that switches the field off, while truck leaves it on. The comment above the handler carries the same wrong reading, talking about "not by barge alone" and truck/rail. The fix is to compare against FreightType.Truck.Description(). That way the field stays enabled for barge and marine vessel and is disabled only for truck. I also want to rewrite the comment so it matches what the code now does.

The handler reads the view model, not the combo, and it can fire while the binding is being set up. So the description string comparison has to keep working at that point. The air cooler view has the same handler, and I will flip it the same way so the two screens agree. It is probably worth searching for any other place that gates the water span on freight type.

A test should select each freight type and check that waterSpanEdit is enabled for barge and marine vessel and disabled for truck. It should also check that a value already set on the view model before the items are added gives the correct initial state.